Exporting tables to a shared file should rewrite external file paths through the load/save path logic for comma- and tab-separated tables. Today the export dialog checks for FIELD or DATABASE table types instead, so it can store those file references in the shared file without rewriting them. The export should treat the comma and tab tables as the file-backed kinds.

In the export loop, each table is cloned from `tables`, renamed to `ExportName`, and then, if its `Type` is `EnumTableType.FIELD` or `DATABASE`, `FieldSettings.FileName` goes through `Manager.File.GetLoadSaveFilePath`. The `EnumTableType` member list is being reduced: FIELD, DATABASE, FileRef, FileVariable, Image and Data are all going away. The table copy path and the import dialog each test their own pair of those names for the same rewrite. All three places need to agree that Comma and Tab are the types whose settings point at an external file. So I switch the condition here to `EnumTableType.Comma || EnumTableType.Tab` and update the comment to match.

I'm keeping the existing clone-then-rewrite flow so the source table is never touched. Other types still pass through with their settings unchanged. A test should export a Comma table and a Tab table and check that each stored `FileName` equals `GetLoadSaveFilePath` of the original. It should also export a non-file type such as Fixed and check that its settings are untouched. Other users of the removed enum names probably still need a sweep.